When battle actions are replayed or dispatched to characters, mid-damage, large-damage, dash-damage and taunt actions currently do nothing. The affected character never plays the reaction or taunt. These actions should drive the character just as the other action types already do, so battles look correct.

The action dispatch in AcBattleManagerBase switches on battle.ACTION_ID and forwards each case to the character controller. Examples are SpecialAttack after setting the skill target, EquipCard with ChangeEquipCard, and InputBackStep. MID_DAMAGE, LARGE_DAMAGE, DASH_DAMAGE and TAUNT have no case, so they probably fall through to a default or are silently dropped. The controller appears to have parameterless MidDamage, LargeDamage, DashDamage and Taunt methods I can call directly, but I still need to confirm they exist and take no arguments.

I add plain cases that call those methods. None of these actions uses a target or a parameter the way the special attack does, so I won't resolve a target or read _param. I place the damage cases next to the attack cases and taunt after EQUIP_CARD, and each case ends with its own break. A test should send each of the four action IDs and check that the matching controller method runs once. It should also confirm that the neighbouring cases, especially EQUIP_CARD and BACK_STEP, behave as before.